The scan tests hold a separate test for the rule that subtitles set up again while only the first one is visible still follow the voice order. It repeats the sign-in, Bluetooth check and scanner reservation that an existing scan-flow test already performs, and checks the same subtitle line. I want that coverage kept but without the duplicate flow, so the suite is shorter and cheaper to run.

Right now SubtitlesSetUpWhileHiddenStillFollowTheVoiceOrder builds its own rooms file, signs in, calls MainControl BlutoothCheck, waits for the single-scanner message, then calls UI_SubtitleController FirstSetup together with UI_ScanRoom ClickInitScanner, waits for "reserved NORMEDOR-Demo1 for" the email and expects Subtitle_02 to show the phone-stand text. The earlier scan-flow test reaches the same point: it sees Process1/BtnInitScanner, checks that DregSnapperTofu3 is disabled, calls ClickInitScanner, waits for the same reservation and asserts the same Subtitle_02 text. The only thing the separate test adds is the FirstSetup call made while just the first subtitle is active.

So I fold it in: the earlier test's app.Do call gains "call UI_SubtitleController FirstSetup" ahead of ClickInitScanner, with the explanatory comment moved above it, and the standalone test goes away. The existing Until and Shows lines then pin down the voice order after the repeated setup, exactly as before. Keeping two tests would only repeat the whole startup. The one thing to check is that the extra FirstSetup does not disturb what the longer test asserts afterwards, such as the mute button after UI_ScanFlowControl ClickMute, the later subtitles, and the rest of the flow. If it does, that is a real bug the merged test should expose, not a reason to split the tests again.